The selection canvas code no longer compiles against the current shared libraries. This file uses operation-state and log-level names that the referenced enums probably no longer define, such as ToolMovingDevice, ToolCopyDevice and LogType.Exception. It also has a long list of using directives that are unused or may no longer resolve. Until this is fixed, the canvas module cannot be built, so the move, copy and background-loading features cannot be shipped or tested. The file should build cleanly with its behaviour unchanged, in step with the same fix in the neighbouring canvas, view-model, report and dialog files.

The file is one part of the canvas controls in VRFSelector.SelectionCanvasControls. When the user starts moving devices, the code collects the selected device view models, sets vmCanvas.m_MouseOperationStatus to a "moving" state and creates a ToolVmMovingDevice. That tool is given the right-clicked device apart from the selection list. The copy path works the same way: it sets a "copy" state, creates a ToolVmCopyDevice from the copied view models and passes it to vmDrawing.AddDeviceToCanvas. Two background-loading routines catch exceptions and only log them through VRFCommon.VRFHelper.Logger.Log. Right now these lines use MouseOperationStatus.ToolMovingDevice, MouseOperationStatus.ToolCopyDevice and VRFCommon.LogType.Exception, and those names are probably what breaks the build.

The cause is drift between this code and the enums it uses. In the related canvas file the idle state is being renamed from Default to Free. Elsewhere CalcType.SI becomes Metric, Area.AS becomes Asia, HRHotWaterModel becomes HRHotWater, and OEMConfigManager needs its full VRFCommon prefix. All of this points to the shared enums using different member names than this code expects. For this file, the plan is to use MovingDevice and CopyDevice for the two operation states and LogType.Error for the logging calls. The nearest member I can see for a caught exception is Error, and I'll check the LogType definition to confirm it is the right level and not a placeholder.

I considered adding compatibility aliases to the enums, so that ToolMovingDevice and similar names would map to the new members. I'm not doing that. Aliases would leave two names for one state, and the switch statements in the related file branch on these values. Duplicate underlying values in an enum make case labels collide, and the code gets confusing to read. Renaming the call sites keeps one spelling everywhere. The other files are already being moved to the canonical names, so this one should match them.

The using block is the other half of the work. It imports a lot: VRFDrawing, the Excel helpers, DAO and Bean namespaces, language resources, report controls, logger, import/export, Lierda.WPFHelper.DataMode and others. Each logging call already fully qualifies VRFCommon.VRFHelper.Logger, so the bare VRFCommon.VRFHelper import adds nothing. I'll remove imports that nothing in the file uses, or that point at namespaces that may no longer resolve. I'll keep the ones the remaining code needs, such as the canvas model and helper namespaces, the ViewModel namespaces, System.Windows.Threading and the WpfImage alias. One risk is that removing an import could hide an extension method or a type the file uses without a prefix. The compiler will catch that, so I'll let it confirm each removal rather than trusting my own scan.

Renaming the states must not change how the states flow. Anything that later switches on m_MouseOperationStatus, such as mouse-up or key handling, has to compare against MovingDevice and CopyDevice as well. Otherwise a move or copy started here could never be finished or cancelled. I need to search the rest of the project for the remaining Tool-prefixed states and for LogType.Exception, because files I haven't opened may still use them. The catch blocks stay deliberately quiet: a failed background load is only logged, and the user keeps seeing the old background with no message. Only the log level changes.

For tests, the main check is that the module compiles. Beyond that, a test should confirm that starting a move leaves the canvas in MovingDevice with a ToolMovingDevice built around the edited device. It should confirm that copying leaves the canvas in CopyDevice with the copy tool added through AddDeviceToCanvas. It should also confirm that Escape or Space from either state returns the canvas to Free. A background-load failure should write an Error-level entry and should not throw.